The SNMP message classes, including the SNMPv3 message, scoped PDU, global data, PDU and bulk PDU types, reach their own sequence entries through a redundant cast of `this` to `Sequence` on nearly every line. The casts add noise and hide the real logic. That logic covers which index holds which field, the shared slot for the scoped or encrypted body, and how a setter keeps the object and the sequence entry in step. I want these accesses written plainly, with exactly the same behaviour and encoding, so the message code is easier to read and review.

Each of these message types derives from `Sequence`. Each reaches its element list as `((Sequence) this).Values`, in constructors that add fields in a fixed order, in `CheckValues` overrides that test `Values.Count` and then cast entries by index, and in property setters that write the new object back into its slot. In the SNMPv3 message class the pattern covers index 1 for global data, index 2 for the security parameters octets, and index 3 for either the scoped PDU or the encrypted PDU. The same pattern appears in `PrepareValues`, which refreshes index 2 from `SecurityParameters.Octets`. The cast to the base type contributes nothing. `this` already is a `Sequence`, so `this.Values` resolves to the same list.

The only thing that could make the cast meaningful is a derived class declaring its own `Values` member that hides the base one. Before dropping the casts I need to check that none of these classes, and nothing between them and `Sequence`, introduces such a member. If one did, `this.Values` would bind to the wrong list and silently change what gets encoded. Assuming none exists, the plain form is equivalent, and I prefer it to other options such as a local alias variable or a helper accessor, because those would add indirection the code doesn't need.

I keep every index, every count check and every ordering decision exactly as it is. `CheckValues` on the v3 message still requires at least 4 entries. It still decodes global data before index 3, because `MsgFlags` decides whether index 3 is read as an `OctetString` encrypted PDU or as a `Sequence` wrapped in `ScopedPDU`. It still tests bit 2 only when the flags field is one byte long. `GlobalData.CheckValues` still performs all four `as` casts before any null check, so the first failing field is reported in order. The scoped PDU still needs 3 entries, and PDU and bulk PDU still need 4. Error messages stay word for word.

The same cleanup has to happen everywhere the pattern appears, not only in this class. That means `ScopedPDU`, `GlobalData`, `PDU` (including `SetValues`, which clears and rebuilds the list) and `BulkPDU`. Other message classes probably use the pattern as well and should be swept in the same pass, so the codebase doesn't end up with two styles.

No behaviour change is intended, so the tests should pin byte-for-byte round trips. A v3 message with a plain scoped PDU should encode and decode identically. A message with the privacy flag set should yield an `EncryptedPDU` at index 3. Setting `ScopedPDU` and then `EncryptedPDU` should write the later one. Changing `MsgFlags` through its setter should change the encoded flags. Sequences shorter than the minimum counts should still throw with the same messages. Existing PDU and bulk PDU encodings should be unchanged.